The TimeSpan resampler's bucketing code in ResampleMax, ResampleMin, ResampleMid, GetViewportRange and ResampleMinMaxUnevenSpacing uses terse, cryptic local and parameter names: emx, emn, ctr, elem_count, nbuckets, mm_count, e0, e1, emiRange, lValueRange. A reader has to reverse-engineer what each one holds before checking the bucket arithmetic or the comment that explains it. Related resampler code already uses descriptive names for the same quantities. The names here should describe the values they hold, consistently, so the code is easier to review and maintain. Behaviour, output and public signatures must not change.

Each of ResampleMax, ResampleMin and ResampleMid takes an IndexRange, reads range.Max and range.Min into emx and emn, and sets nbuckets to twice the viewport width. It computes mm_count as the inclusive point count emx - emn + 1, divides that by nbuckets to get ctr, the points per bucket, and divides mm_count by ctr to get elem_count, which becomes pointSeries.Capacity. The loop runs i from emn to emx inclusive and emits a point whenever ++accuCtr reaches ctr. GetViewportRange converts the first and last x in the range to ticks as e0 and e1. It uses those as the actual min and max unless lValueRange is non-null and not an IndexRange, in which case it uses that range's Min and Max. ResampleMinMaxUnevenSpacing sets capacity to 2 * width + 1 and hands emn and emx to DoUnevenSpacingResample.

Nothing here is broken. The problem is that the names hide meaning. The comment in ResampleMax has to spell out what ctr and elem_count mean through a worked example, which is a sign the names do not carry it. Related resampler code already says firstIndex, lastIndex, pointsPerBucket and resampledCount for these same roles. So I'll use those, plus bucketCount and pointCount, firstX and lastX for the tick values, and indexRange and visibleRange for the parameters. Following the existing vocabulary keeps a reader moving between files from having to translate twice.

I considered going further and pulling the shared bucket setup out of the three methods into a helper, since they repeat the same four lines. I'm choosing not to. It would change structure, and the task is meant to be a pure rename. The method names stay as they are, and so do DoUnevenSpacingResample and the parameter order, so callers are untouched. Renaming private method parameters in C# only affects callers that use named arguments. These methods are private, so I'll search the class for any such calls to be sure.

The edge cases stay exactly as they are, and the comments should keep describing them accurately under the new names. If pointCount is below bucketCount, pointsPerBucket becomes 0 and the following division throws. The code relies on ShouldResample having rejected small ranges. Trailing points after the last full bucket are still dropped: 1005 points with pointsPerBucket = 10 emit 100 points. I'll rewrite those comments with the new names and reflow them, without changing any numbers. The IndexRange check in GetViewportRange keeps its current meaning, with only the variable name changing. The odd indentation in that method is untouched.

Only names inside this file need to change. The sibling resamplers are getting the same kind of renaming, for example the scan helper's pptw becoming xLimit and ysr becoming yArray. That keeps the terminology aligned across the namespace, but none of those edits depends on this file. I'll grep this file for any leftover uses of the old names, including in comments, so nothing is half-renamed.

Tests should confirm behaviour is identical. For ResampleMax, ResampleMin and ResampleMid, a range of 1005 points over a viewport that gives pointsPerBucket = 10 should produce 100 points, with capacity set to resampledCount. Ties should resolve to the same indices as before. Uneven-spacing resampling should give the same viewport bounds both when visibleRange is an IndexRange and when it is a value range. Existing resampler tests should pass unchanged, and a successful compile confirms no stale identifiers remain.